The Fourier transform only pads a non-FFT-sized image in a few ways: zeros at the right and bottom edge, or resampling to the new size. Replication padding is not handled by the forward transform. Zero padding leaves hard edges that add spectral artefacts. I want replicated, mirrored and mirrored-at-the-end padding, plus a zoom option that resamples like linear interpolation. The inverse transform must undo each method and crop back to the original size in the right place. The frequency scale factor must also stay correct for each method.

Today the forward transform in `FourierTransform` computes `mNewSize` with `CalculateFFTSize`. When that differs from the image size, it switches on `mPaddingMethod`. `None` calls `FriendFunctions.PadArray` with all the extra columns and rows at the right and bottom. `LinearInterpolation` and `CubicSpline` resample to the new upper bounds. `Replication` has no branch in this switch, so it probably never pads here. The inverse in `InverseFourierTransform` mirrors the forward switch. For `None` it crops a rectangle starting at (0, 0), and for `LinearInterpolation` it interpolates back to the original size.

I first compute the padding amounts once, as `w` and `h`. Replication and mirroring should pad on both sides so the edges carry real image content. The left and top get `w \ 2` and `h \ 2`, and the right and bottom get the remainder. Replication uses `CommonFunctions.PadArrayAndCopy` with the four edge counts. Only a single-argument overload of that function appears in this set of changes, so whether a four-argument one exists still needs a look. Mirroring uses a new `PadArrayAndMirror` that reflects the image at its edges. Its index helper folds the index with a modulus, so padding wider than the image still lands in range. An end-only mirror variant pads right and bottom like `None` and reuses the same routine with zero left and top. Zoom resamples, so it shares the linear interpolation branch.

The inverse has to crop from the same offsets. `EndAndMirror` joins `None` with an origin crop. `Replication` and `Mirror` crop at `(mNbrCols - width) \ 2` and `(mNbrRows - height) \ 2`. These use the same integer division as the forward split, so odd padding amounts stay consistent. The rectangle keeps the existing width-minus-one convention. `MeasurementF` also needs a matching change. Its pitch division should apply to `Zoom` and `ZeroPadding` rather than `Replication`, so the frequency step agrees with how the complex measurement undoes it.

Tests should run forward then inverse for every method at sizes that need odd and even padding. Each run must return the original dimensions and roughly the original values. Tests should check mirror symmetry at the seams and the split of `w` and `h` across the two sides. They should also cover padding larger than the image, and the case where only one dimension needs padding.